The code that reads the article and the send start and end date filters calls ToString() on each control's Text value before trimming it. That call adds nothing and makes the input-reading code noisier than it needs to be. Clean it up without changing how any filter value is read.

Right now the values for dwUIABPOS["ARTICLE"], startdate and enddate are each read as the control's Text, then ToString(), then Trim(). For WPF text controls Text is most likely already a string, so ToString() just hands back the same value and only adds clutter. I'll drop that call and trim Text directly. I'm not touching the rest of the logic, which treats an empty date as "0" and pads ABPAUFPOS with m_Data.Right.

One edge case is a null Text. Today ToString() would throw on null, and Trim() alone throws the same way, so that behaviour stays as it is. I still want to check that gsendstartdate, gsendenddate and txtArticle are really text controls whose Text is a string, and not some custom type where ToString() does a conversion. If it does, this change would break things. A test should show that padded input comes out trimmed and that blank dates still become "0".